The continuation that runs after waiting for the validation email is called `ValidateActivation`, but it validates nothing. It reports failures, such as showing a web error message for non-Forbidden HTTP statuses. The name misleads readers. I want clearer naming and tidier code with no change in behaviour.

Today `WaitForValidationEmail` runs through `Task.Factory.StartNew`, and the continuation comes from `ValidateActivation()`. The comment says failures are handled in that continuation. When an `httpException` has a status other than `HttpStatusCode.Forbidden`, it formats `Resources.WebErrorMessageFormat` with the status and shows the result through `MessageBoxPresenter.Show`. The method's real job is reporting errors from the finished task, so I'm renaming it `ReportValidationErrors`. Its single call site in `.ContinueWith` changes with it. The local `message` is used only once, so I'm inlining it into the `Show` call.

The same pass covers the progress code in the mail-merge context. The `name` parameter of `UpdateProgress` becomes `campaignName`. The single-use `remainingString` is inlined. The second `(double)` cast is dropped, because the numerator is already a double, so the division stays floating-point. The zero-total guard stays in place.

Nothing should behave differently. Tests should confirm three things: a Forbidden status still shows no message box, other statuses still show the formatted message, and the progress value stays 0 for a zero total and 0.4 at index 40 of 100.